The power-up info list in the store dialog shows raw identifiers like "CrystalBall" and "FreeDaub" as item names, not readable labels. Players should see proper display names such as "Crystal ball" and "Free daub", and the test should expect them.

The test opens the lobby's PowerUps button, then the Info button in PowerUpStoreDialog, and collects every PowerUpInfoItemView. It reads the text of each item's "Name" FontController and compares the sequence to "CrystalBall", "FreeDaub", "Chest". Those first two strings look like enum or key names, not text meant for players. The test expects them only because the views currently show the raw identifier. Once the info items show localized or human-readable names, this assertion breaks. I only need to update the expected values to "Crystal ball", "Free daub" and "Chest".

No other code file changes with this, so the view probably already produces these labels. I should check that the display strings for the power-ups really match the new expectations, including the lower-case second word. The order of FindObjectsOfType results also still needs a look, because the assertion depends on it. "Chest" stays the same, since its identifier and its label are identical. The rest of the test still collects exceptions through the log callback and is unaffected.